When a device's proxy settings are read or written, the command sent for code 201 carries the on/off flag and the proxy IP but leaves out the proxy port. A configured port never reaches the device. The command should carry the port as well, both in the read path and in the write path, so that proxy setup takes effect as configured.

In both proxy regions, the command is built with string.Format and the format "*{0},{1},{2},{3}#". Five arguments are passed: Password, "201", the 0/1 flag from string.IsNullOrEmpty(deviceConfig.ProxyIP), ProxyIP and ProxyPort. The format has no {4} placeholder, so string.Format silently drops ProxyPort. The command ends after the IP. The fix is to add ",{4}" before the '#' in both places, which puts the port into the command.

I am keeping the argument list and the empty-IP flag logic as they are. When ProxyIP is null or empty, the command now carries empty IP and port fields, or whatever the port formats to. I should check that the device accepts that. The reply parsing after each call splits resData into items. It probably does not change, but I should confirm that the field order it expects still matches the device's answer. A test should fix the exact command string for a config that has an IP and port, and for one with an empty IP.